RSAKeyValue cannot be used as a dictionary key or placed in a hash set. Its hash code changes on every call and differs between instances that compare equal. The hash should be stable and consistent with Equals, so that hash-based collections and lookups work.

Right now GetHashCode returns base.GetHashCode() plus the current time from DateTime.Now.ToBinary(), cast to int. The existing comment even warns against using the class as a hash key. The value is different each time, and two instances that Equals considers identical get unrelated hashes, which breaks the contract that hashed collections rely on. Patching the clock part is not enough, because base.GetHashCode() is identity-based, so it has to go too. I will build the hash from Modulus and Exponent, the fields Equals compares, using the usual 17/31 combination inside an unchecked block so that overflow wraps instead of throwing. A null field contributes 0.

One thing still needs a look. If Modulus or Exponent are arrays and Equals compares their contents, their own GetHashCode would be reference-based and the contract would still fail. Tests should check four things: repeated calls return the same value, equal instances hash alike, lookup works in a Dictionary, and null fields do not throw.